In the discount group goods search, an "AllRows" search with non-numeric text also returns every group whose discount percent is exactly 0, even when its name and description don't match. Such a search should match only on name or description, giving users accurate results.

The search helper calls double.TryParse on Tools.CurrencyToString(text) and ignores the result, so num stays 0 when the text is not a number. The "AllRows" filter then keeps any row whose DiscountGroupGoodName or Description contains the text, or whose DiscountPercent equals num. With unparseable text, every zero-discount group slips through. I could set num to a sentinel such as NaN or a negative value, but that hides the intent and relies on comparison quirks. Instead I'll keep TryParse's boolean as isNumber and guard the percent comparison with it. Numeric text like "0" still matches zero-discount rows.

The existing comment about the zero-match behaviour becomes wrong, so I'll rewrite it. A null name or description still throws, and I'm leaving that alone. Other cases that read num probably need a look too. A test should check that text like "abc" leaves out zero-discount rows unless their name or description matches, and that "0" still returns them.